Tests that drive the editor with real X input through xdotool can only handle mouse drags today. That code sits inside the drag test and polls with DoEvents. Keystrokes sent the same way never reach menu shortcuts or dialog keys, so keyboard behaviour cannot be tested as a user would trigger it. I want one shared way in the test host to send any xdotool script to a control's window, with the control in front, and have both mouse and key input delivered as in normal use.

Right now MouseDrag does several things itself. It hides every other open form, activates the editor's form, starts xdotool, and then loops on Application.DoEvents with a 10 ms sleep until the process exits. The form hiding and activation are generic, and they belong in the test host next to Click and Pump. DoEvents is the bigger problem. It dispatches messages, but my understanding is that menu shortcuts and dialog keys only get their preprocessing inside a real message loop started by Application.Run, so keys sent by xdotool would probably go missing. I'll add a static Xdotool(control, script) to the host. It hides the other forms, activates the control's form, pumps, starts xdotool, and then runs a nested ApplicationContext. A 50 ms WinForms Timer checks HasExited and calls ExitThread, and a final Pump follows.

A WinForms Timer is the right choice over a threading timer because its Tick fires on the UI thread, inside the loop it controls. I alias Timer so the name resolves to the WinForms one. Cast and ToList need System.Linq. The list is copied before any form is hidden, which keeps the OpenForms enumeration stable while it changes. MouseDrag becomes a single call with the same script. It still resets AutoScrollPosition and pumps before it computes the screen points, which now happens before the forms are hidden rather than after. A test should check that the drag still moves or copies cells as before. Tests for shortcut keys can follow on top of this.